At checkout in the POS payment flow, once a payment line has covered the remaining due amount, the outstanding balance still reads as unpaid, which can lead to wrong follow-on amounts. The change-due dialog also stays allocated after it closes. Both should be fixed so the remaining amount is accurate and dialogs do not pile up over many sales.

In two similar payment branches, when the tendered value covers what is left, the code sets amt to waitpayAmt and sets flag to true. But waitpayAmt itself keeps its old value. Any later logic that reads waitpayAmt probably still sees an open balance, even though the order is fully paid. Setting waitpayAmt to 0 right after flag is set, in both branches, makes the state consistent. I'm not adding a separate "paid" check elsewhere, because these two blocks are exactly where settlement happens. I still need to look at the else branches and what the caller does with waitpayAmt, to confirm zero is the expected "settled" value there.

Separately, in immediate-payment settlement, Pdial is shown modally with ShowDialog and is never disposed. A modal form isn't disposed automatically on close, so I'll call Pdial.Dispose() right after ShowDialog returns. The code that follows reads only EventPayFinishResult, saleParam and config, not Pdial, so disposing there is fine. A test should check that after an exact or overpaid tender, the remaining balance is zero.